In testHeightAt, the boolean that checks whether an encounter cell contains the building being targeted is named hasActor. That name suggests an actor test, which misleads anyone reading the line-of-fire height check. Rename it so the code says what it really tests, with behavior left unchanged.

The local in testHeightAt is true when encounterCell is non-null, targetedBuildingGuid is non-empty, and encounterCell.HasSpecifiedBuilding(targetedBuildingGuid) returns true. In that case the method returns false before it compares terrainCell.cachedHeight with projectedHeight. Nothing in that expression looks at actors; it only checks for a specific building by GUID. The name hasActor is therefore wrong, and it hides the real intent: a cell that holds the targeted building should not count as blocking the shot at itself.

I'm only renaming the local to holdsTargetedBuilding and leaving the expression and the early return exactly as they are. Splitting the condition or adding a comment would also help readability, but a precise name covers it with the least churn. Because the variable is local to this method, no other code needs to change. Existing tests should still pass. If coverage is thin, a test should check that a cell containing the targeted building returns false even when its cached height is above the projected height.